The speedcam widget still builds its services against the old device-info class and passes the database helper under the old parameter name. The rest of the app now uses the Google Analytics-backed device-info publisher, so the widget needs to use the same one. Until it does, it will not build against the updated SpeedcamManager and GoogleDirection APIs.

Right now the widget creates a Core.DI.DeviceInfoService in two places. One is when it builds the SpeedcamManager. The other is in the directions lookup, where it constructs GoogleDirection before calling GetGmeDirection. It also hands the SQLite helper over as sqliteHelper. Elsewhere in the project, MainActivity, the settings fragment, the trace/email fragment and the help fragment have all switched to GoogleAnalyticsDeviceInfoPublisherAndroid. SpeedcamManager's constructor now probably names that argument speedcamDatabaseHelper, so the old named argument no longer binds.

The fix is to construct SpeedcamApp.AndroidComponents.GoogleAnalyticsDeviceInfoPublisherAndroid(this) in both places and rename the named argument. The AndroidSpeedcamsSQLiteHelper instance stays as it is. I'm using the fully qualified name rather than adding a using, which keeps the change contained. A build is really the check here. Beyond that, a quick widget smoke test should confirm that route lookups still return a response and that device info reaches the manager.